Every test class in the game test project declares its own private static `Player` property that returns `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. The upgrade, garage kit, reward box and prestige/shop tests all repeat this same accessor word for word. When the lookup changes, each copy has to be edited, and a new test class has to copy it again. The tests should reach the player data through one shared accessor on the test harness, so it is defined in a single place. What each test asserts should stay as it is.

Right now each test class, this upgrade test class among them, opens with a private static `Player` property of type `PlayerInfoData` that forwards to `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. The test bodies then call `Player.AddCoinNum`, `Player.GetSkillLevel`, `Player.GetCoinNum`, `Player.GetFoodValueLevel`, `Player.knifeSpeedLevel`, `Player.AddKnifeSpeedLevel` and `Player.AddFoodValueLevel`. The garage kit, reward box and prestige/shop classes carry the same copy. Nothing is broken. The problem is only duplication.

Every one of these tests already builds a `GameRun` inside a `using` block, so `GameRun` is the natural owner of the accessor. I will give it a public static property called `PlayerInfo` with the same lookup as today. Each test file then adds `using static Game.Tests.GameRun;`, and the name resolves without a prefix. That keeps the call sites about as short as they are now. I could have used an instance property reached through `game.PlayerInfo`, but that is wordier at every call. A separate static helper class would spread the harness over two types. I also pick `PlayerInfo` over keeping `Player`, because `Player` is a likely name for some game type. With a static import, a collision there would be confusing.

The property must stay a lookup on every access, not a cached field. Some tests call `game.Restart()`, which may rebuild the game data, and RewardBox writes to `lastPlayTime` during a pause. A cached reference could point to stale data after a restart. If `GameRun` performs the lookup each time, it behaves exactly as the old local properties did. I need to check `GameRun` to confirm it has no existing member called `PlayerInfo`. With the static import, such a member would clash or silently win.

In this file, every `Player.` becomes `PlayerInfo.`, and the private property goes away. Every literal stays the same: the 20000 coin grant, the costs, the expected `"Lv.23"` and `"MAX"` texts, the knife speed cap of 50 and the expected food value level of 23. The garage kit, reward box and prestige/shop classes get the same treatment. In PrestigeAndShopTests the local `Shop` accessor stays, since only the player accessor moves to the shared place. Other test files that are not in this set may carry their own `Player` copy, so I should search the test project for `GetPlayerInfoData` to catch them all. The `using Qarth;` import stays for now. `TSingleton` may still be used directly in some files, such as the `OnTrialMgr` and `Shop` calls.

For edge cases, property assignment has to keep working through the static import. RewardBox assigns `PlayerInfo.lastPlayTime = ...`. That works because the property returns the data object and the assignment sets a member on it. Field reads like `knifeSpeedLevel` keep their current behaviour.

No new tests are needed. The existing suite is the check: every test in these classes should compile and pass with the same assertions. Two groups matter most. The upgrade tests pin down the coin math and level changes through the shared accessor. The garage kit persistence test, which calls `game.Restart()`, confirms the accessor still returns the live data after a restart.